The test comments in SettingsTests still open with internal job numbers, such as "Jobs 60-61" on the class and "Job 60" and "Job 61" on the tests. Those labels mean nothing to anyone reading the suite. Each comment should just describe the behaviour its test checks, as the other test classes are being changed to do.

The class comment on SettingsTests reads "Jobs 60-61: display, audio and language settings…". The display and volume test's comment starts with "Job 60, from the hub's settings page…", and the language test, PickedLanguageIsConfirmedThenSavedAndTheGameRestarts, has one starting with "Job 61, from the hub's settings page…". These numbers point to a work plan that is not part of the code, so they are noise to anyone who reads or keeps up the tests. The same cleanup is happening in MatchmakingTests, MatchEndTests and MatchBoardTests, so this file should follow the same convention.

I will only remove the job prefix and capitalise the first word that is left. The description of the behaviour stays as it is, because it is already accurate and specific. I could renumber the comments or move the numbers into test traits, but that would keep the history these comments should drop. Nothing here changes behaviour: no code, test names or assertions change, so no new test is needed. It is enough that the suite still compiles and the comments read cleanly.